The DbSet properties of the LbEntity context are scattered across many partial class files, in inconsistent styles. Some have nullable initializers, some have differing doc comments, and one sits in its own region. That makes it hard to see which tables the context exposes, or to spot one that is missing. The goal is one complete, consistent list of sets, while the public surface and the table mappings stay exactly as they are.

Today each LbEntity partial file declares its own batch of virtual DbSet properties (STAMM_DGTEMPLATEKPMATRIX through STAMM_FIRMA_CUSTOMVALUE in this file; SYS_, KONFIG_, FO_ and other STAMM_ groups elsewhere) right above the private ...Mapping methods that configure them. Formatting varies from file to file. Only the KONFIG_EDITING group uses "= null!". Two files repeat a comment explaining why the sets are virtual. I plan to take the sets out of every per-table file and leave only the mapping methods there. Every removed property then has to be declared again in one shared place, keeping the same name, type and virtual modifier, so callers and test doubles keep working.

The main risk is losing a set along the way, so I will compare the full list against the mapping methods. The empty DbSets region in one file probably should go too. I also need to decide whether the "= null!" style applies to all sets or to none. A test should check that every expected DbSet property still exists and is virtual. It should also check that the built model still maps each entity to its dbo table.